The union boss screen and the union war screen fail when they show a countdown. The encourage-effect remaining time, the boss disappear timer, the battle time count and the plus-notice timer should appear as hours:minutes:seconds, but formatting them fails at runtime, so the labels never update. On the boss screen, the chat hint badge and the hero icons in the hero list are also not found when they sit deeper in the hierarchy. All of these should display and toggle correctly.

Every one of these timers builds a `TimeSpan` and passes it to `string.Format("{0:hh:mm:ss}", ...)`. Unlike `DateTime`, a `TimeSpan` custom format does not treat `:` as a separator, so an unescaped colon makes `string.Format` throw a `FormatException`. That means `label_last_time`, `label_bossdisappeartime`, `label_time_count` and `label_plusnotice` never get their text, and whatever code follows in those blocks doesn't run either. The fix is to escape each colon (`hh\\:mm\\:ss` in a normal C# string). I'm not switching to manual `Hours`/`Minutes`/`Seconds` concatenation, because the existing format call already says what's intended and only needs to be valid. `hh` shows only the hours component, so any span of a day or more would drop the days. The shown code doesn't change that, and whether `keeptime` or the union war timers can reach a day still needs a look. `MLString.EncourageEffectLastTime1` is also formatted with the same `TimeSpan`, so its localized text should be checked for unescaped colons too. Other states that format `TimeSpan` this way probably need the same treatment.

In `StateUnionBoss`, `FindChildByName(obj_chat, "bg01")` and the two `FindChildByName(item, "hero_icon")` lookups feed straight into `SetActive` and `Icons.Get`. If the child is not a direct child, these come back null and crash. I'll pass `true` as the extra argument, which probably turns on a recursive search through descendants. I still need to confirm what that parameter does in `GenericHelper`.

A test should format sample spans such as zero, 59 seconds and several hours, and assert that the output is like "00:00:59" with no exception. It should also confirm that the chat hint and hero icons resolve to non-null objects from the real prefab hierarchy.